The absolute isolation audit rates a document as Pass whenever "VERIFIED" appears anywhere in its text. That includes words like "UNVERIFIED" and phrases like "not verified". Documents that explicitly say they are unverified end up rated Pass. Only a real, standalone VERIFIED marker should count.

Right now docMarkerOk is true if docText contains AbsolutePassMarker, "VERIFIED", "TECHNICALLY_ACCEPTED" or "LINEAR_PASS", each checked as a case-insensitive substring. The VERIFIED check is the loose one. It matches inside "UNVERIFIED" and "VERIFIED_PENDING", and it matches "not verified". Because docMarkerOk is tested first, any of these wins over the pilot marker and gives a false Pass.

I'll replace only that one check with a case-insensitive regex. It requires VERIFIED not to be preceded or followed by a letter or underscore. It also rejects it when "not" plus whitespace comes directly before. The other markers I leave as plain substrings so their behaviour doesn't shift. The negation lookbehind is narrow: "not yet verified" or "never verified" would still count, so I accept that limit. Tests should pin down that standalone "VERIFIED" and "Status: verified." still pass, and that "UNVERIFIED", "not verified" and "VERIFIED_X" do not.